The category tree form is cluttered with casts that do nothing. Almost every use of `treeView` is wrapped as `((TreeView)treeView)`, every repository call as `((ProductRepository)dataProvider)`, and the result of `QueryRow` is cast to `object[]` again. This makes the add, delete and rename handlers hard to read and review, and it hides the casts that actually matter. I want these handlers to read plainly, with no change in behaviour. The same cleanup is happening in the other inventory, member and purchasing forms, so this form should match them.

Today `BuildTreeNodes`, `ConfirmNodeRename` and `OnRemoveNodeClick` all reach the selected node through `((TreeView)treeView).SelectedNode`, sometimes four times in a row. Product lookups and updates go through `((ProductRepository)dataProvider)`. `QueryRow` on the category catalog has its result cast with `(object[])` before `row[0]` is read. The logic itself is sound. A new category gets the stored maximum plus one and is attached under the selected node, which is then put into edit mode. A delete is refused when the first column of the count row is above zero or when any product matches the node's text. A rename rewrites `类别` on every product found under the old node text.

The casts only add noise if the fields are already declared with those types. I expect `treeView` to be a `TreeView` field and `dataProvider` to be a `ProductRepository`. I also expect `QueryRow` to return `object[]` already. I need to confirm each declaration before dropping anything. If one of them is really typed as `Control` or `object`, then its cast is a conversion and not noise, and the code would stop compiling without it. The compiler will catch that, so the risk is a build error and not a silent change. Assuming the declarations match, each removed cast is an identity conversion, and the generated behaviour stays the same.

I keep `((CategoryCatalog)itemProvider)` in both `GetMaxValue` and `QueryRow`, and in the `GetAll` reload. Unlike the others, `itemProvider` is probably declared as a wider type, so that cast does real work. Changing its declared type is a separate decision that could ripple into other members of the form. I also keep the `(int)row[0]` unbox, because an element of an `object[]` has to be unboxed to compare it with zero. The `Convert.ToInt32` calls on `SelectedNode.Name` stay as they are too. The node name holds the category code as a string, and converting it back is part of the logic, not a redundant cast.

Simplifying here should not change any conditions. The `SelectedNode != null` and `== null` guards stay exactly where they are. In `BuildTreeNodes`, `SelectedNode` is reassigned to the new node `tw` before `BeginEdit` is called. That order must be kept, so the edit lands on the new child and not on its parent. In `UpdateItemLabels`, the early return on a null `e.Label` stays. The lookup still uses `e.Node.Text` while it holds the old name, because the new label is applied only after the event returns.

The other forms are getting the same treatment. Examples are the grid's `SelectedRows` loops, the `dataSource` repository calls in the member form, and the redundant `(object)` casts on `SqlCeParameter` values. I will check that every handler in this form that still uses the cast form is converted the same way, so the file does not end up half-cleaned. Probably other partial-class files that share these fields need the same look.

There is no new behaviour to assert, so testing means guarding against regressions. The project must build with these fields as they are declared now. Then I check the flows by hand or with form-level tests. Adding a category under a selected node should create a child whose `Name` is the next code, and leave it selected and in edit mode. Deleting should be refused when the count row is above zero or when products match the node text, and should otherwise remove the node. Renaming should update `类别` on the matching products.